Players cannot send gifts from the room's gift dialog when the game is driven by the scripted test harness: the gift buttons inside the gift panel are not reachable. A test in which Alice sends Bob a gift, sees an insufficient-gold notice, and then sees the gift animation play on both clients needs those buttons to be addressable.

The player-side path table maps scene paths to component types, and the harness uses it to find objects it can call, type into or show. It already lists "/Canvas/Room/ImageGift" as GiftDlg. It does not list the per-gift buttons under BoomGiftInfo/ImageGiftInfos/Gift0 and Gift1, so they are probably not registered as Button components. The new test calls GiftDlg.OnClick_SendGift with the index 1 or 0, and the gift dialog probably wires or looks up those buttons by these paths, so they need entries here.

I add Gift0/Button0 and Gift1/Button1 as Button entries right after the GiftDlg line, matching the format of the nearby entries. Whether other gift slots exist and need entries still needs a look. The test should check three things. The gift panel shows "bob" and a price of "50" for Gift1. With 20 gold, sending gift 1 brings up "金币不足". Sending gift 0 spawns ImageGift1(Clone) on both clients, leaves Alice with 10 gold, and gives Bob a Meili of 1.